The updater for pak5 still writes its log through the old common library's LOG class, even though logging now lives in the LibCyvora library. Its log name and error lines should go through the same logging as the rest of the tools, so that output stays consistent in one place.

Right now the updater's startup calls CommonClassLibrary.LOG.SetAppLogName("UpdaterForPak5"). When InitializeKMemory("") or g_InitHttpFile(configfilepath) returns zero or less, it writes its error through LOG.WriteLine before throwing. LibCyvora now provides CyvoraLog, which has the same SetAppLogName and WriteLine entry points. So I can switch these three calls to it without changing the message text, the log name, or the exceptions. The PakFileSystemProxy calls can stay on CommonClassLibrary for now, since only logging is moving.

I am not wrapping the old LOG class in a shim. Calling CyvoraLog directly keeps one logger. The project probably needs a reference to LibCyvora, and the build setup still needs a look. A test should check that CyvoraLog picks up the app name and writes the error lines. It should also check that both failure paths still log before the exception is thrown.